Particles emitted from a flat (straight-line) surface are placed incorrectly: the position is written at the start of each vertex record, not where the layout says position lives, and the forward and tangent directions are never set. Flat-surface particles should get correct positions and sensible orientation vectors, like curved surfaces.

In the flat-surface branch, the loop over count writes each particle's coordinates at dest[offset + i0] and dest[offset + i1], where offset is i * layout.Stride. That ignores layout.PosOffset, so position only lands correctly if position happens to be first in the record. Worse, nothing fills the forward or tangent slots, so whatever was in the buffer stays there and flat emitters get garbage orientation. The curved branch right after, which makes a segment or arc, probably fills these fields, and that needs a look so the two branches agree.

I'll add layout.PosOffset to the position writes. For a straight segment the orientation is constant, so I'll write a fixed forward of (0,1,0) and tangent of (0,0,1) using the same i0/i1/i2 axis indices. That keeps the axis remapping consistent with position. A test should build a layout with non-zero PosOffset, ForwardOffset and TangentOffset and check each field per particle.